The upcoming-birthdays list works out "when is this person's next birthday" separately in three places: the window filter, the sort and the day count shown next to each name. The sort uses a different formulation from the other two, and the filter carries a check that can never fire. Anyone changing the rule, such as how a birthday that has already passed this year is treated, has to find and fix every copy. I want one definition of the next birthday that all three share, with the list's contents and order unchanged.

In the loop over allListing, each entry takes Born shifted to the current year. If that date is before today, it moves to next year, and the day count is measured from today. TransformList repeats the same three lines to build the displayed count. The filter skips entries beyond Constants.ShowNumberODays, and it also skips entries where difference is below zero. After the shift the date is never before today, so that second skip can never trigger. The sort does not order on the date itself. It orders on a boolean for "this year's birthday has passed", then on Born.Month and Born.Day. That gives the same order by a different route, so it is a third place that encodes the rule.

I'll pull the calculation into one small static helper that returns this year's birthday, or next year's if this year's has passed. The filter, TransformList and the sort will all call it. Ordering on the actual next-birthday date expresses what the comment claims, nearest first. Keeping ThenBy on month and day only breaks ties. I'll drop the dead negative check and update the comment so it no longer speaks of "this year's, then next year's" as a separate key.

The case to watch is a 29 February birth in a non-leap year. AddYears clamps that to 28 February, so it ties with real 28 February birthdays, and the month/day tiebreak puts it after them, as before. A birthday today must stay in the list with a count of 0. Yesterday's should roll to next year and fall outside any window shorter than a year. Tests should pin the order across the year boundary (late December before early January), the leap-day tie, and that the filter and the displayed count agree for every entry.